The nation strategy panel's tech-level progress bar breaks when there is no tech-level data record (db is null). The code still reads the needed exp from that missing record. Instead, the bar should show zero fill and a "0/0" label, so the panel keeps rendering.

Right now the bar update computes the fill as num divided by db._need_exp. num is only filled from this.Info.techLevelExp on the path where data exists, so it stays 0 when db is null. But db._need_exp is read unconditionally, so a null db probably throws before bar_spr.fillAmount and bar_lbl.text are set. Even if db were present with zero needed exp, the division would yield NaN or infinity, though I'm not addressing that case here.

I'll guard both values on db being non-null. num2 falls back to 0f and num3 to 0f, so the fill is 0 and the label built by StringHelper.BuildString reads 0/0. I could return early instead, but that would leave a stale fill and label from a previous state. Setting explicit zeros keeps the display consistent. A test should set up the panel with no tech-level record and check that there is no exception, fillAmount is 0, and the label is "0/0". It should also check that 30 of 120 still gives 0.25.